The physics world can only be queried along a line today. Gameplay code that needs to know what a moving body would hit, such as a character capsule approximation, a thrown box or a wide projectile, has to fake it with several rays, which misses thin or off-centre geometry. We need sweep queries for a sphere and for a box: the first thing hit within a maximum distance, and every hit along the way. Both should honour the collision layer mask and be able to skip one collider, usually the caller's own, so it does not report itself.

Right now the world exposes line queries. CollideAllWithLine fills fixed 16-entry buffers of hit points, normals, material indices and native collider handles, and then passes them to GenerateCollisionResults. That helper maps each handle back through physicsObjectsByHandles and yields lazily, so each handle must still be registered when enumeration reaches it. Nothing covers a volume moving through the scene, and the default scene component, reached through DefaultPhysicsSceneComponent, is where such a query has to be run.

I want four public entry points: SphereSweepClosest, BoxSweepClosest, SphereSweepAll and BoxSweepAll. Each takes a start center, a radius or half extents, a direction, maxDistance, a CollisionMask and an optional ICollider to leave out. The native side needs matching SphereSweepClosest, BoxSweepClosest, SphereSweepAll and BoxSweepAll calls on the scene component. Those bindings and their native implementations still need to be written or checked, along with the parameter order the managed side relies on: the mask as an int, output pointers, the buffer length, and the excluded actor handle last.

For the closest variants I keep hitP, normal and colliderPtr on the stack and pass their addresses, the same pattern as the single-hit line query. On success, a small SweepResult helper builds the CollisionResult with Collided set and the collider taken from physicsObjectsByHandles. Otherwise I return CollisionResult.False. For the "all" variants I considered copying CollideAllWithLine's buffer setup twice, once per shape. Instead I factor it into one private SweepAll that allocates the four arrays, pins them, and takes the native call as a Func over the four pointers and the length. The shape-specific methods then shrink to a single lambda, and they keep the same 16-hit cap and the same lazy GenerateCollisionResults path as the line query, so results behave the same way. Beyond 16 hits the extra ones are simply not reported; the doc comment on SweepAll says it shares the line query's buffers and limit.

The excluded collider becomes a native handle through ExcludedHandle. A null collider means IntPtr.Zero, meaning nothing is excluded. Otherwise it reads INativeReference.Self. That getter throws ObjectDisposedException when the native self is zero, so passing a collider whose native side is already gone fails loudly rather than quietly excluding nothing. The cast is a plain "as", so an ICollider implementation that is not an INativeReference would fail with a null reference. ColliderComponent derives from PhysicsRigidActorComponent, and PhysicsObjectComponent implements INativeReference, so the real colliders qualify.

Other edge cases are worth noting. In the closest path, the dictionary lookup of colliderPtr assumes every actor the scene can hit is registered. PhysicsObjectComponent registers in OnCreate and unregisters in OnDestroy, so a hit on an actor in the middle of teardown is the case to watch. The "all" results are lazy, so enumerating them after a collider is destroyed carries the same hazard the line overload already documents. Whether direction must be normalized, and what a zero maxDistance or an initial overlap reports, depends on the native sweep and should be checked there.

Tests should pin down several behaviours. A sphere and a box swept toward two colliders at different distances report the nearer one, with a sensible point and normal. Passing the nearer collider as the excluded one yields the farther one. A layer mask that excludes a collider's layer skips it. A sweep whose maxDistance stops short returns CollisionResult.False. The "all" variant returns every hit up to the 16-entry limit. Enumerating the "all" results maps each hit back to the right ColliderComponent.